Loading rows for a given FR_KEY selects QUARTERS, SHIFT_ID and IS_APPROVAL, which are not this table's declared fields. The query should return the table's own columns (FR_KEY, FR_ROW_ID, REMARK alongside the rest), so the filled DataTable matches the table's definition.

The load method clears this.DataTable and then builds a select through MyLib.EM against this.TableName, filtered by FR_KEY=@FR_KEY. Its column list is USER_NO, QUARTERS, SHIFT_ID, MDKEY, IS_APPROVAL, REGIS_TIME. The comment beside it admits these are not this table's declared fields. They look like they were copied from a sibling table, so the query probably fails on unknown columns or yields a DataTable missing FR_KEY, FR_ROW_ID and REMARK. I'll swap QUARTERS, SHIFT_ID and IS_APPROVAL for FR_KEY, FR_ROW_ID and REMARK. I'll keep USER_NO, MDKEY and REGIS_TIME, the MyLib.EM wrapper and the parameter binding as they are, and rewrite the comment to match.

I still need to check the FIELD constants and any code reading this DataTable for columns that will no longer be there. The fr_key.ToString() call still throws on a null key, and I'm leaving that alone. A test should load rows for a known FR_KEY and assert that the returned columns are exactly the declared set.